The jam-spreading code is hard to read because it uses terse local names such as `obs`, `jPos` and `neigborPos`. The last one in particular hides that it holds an offset, not a board position. Give these locals descriptive names so the spread logic reads clearly. Gameplay behaviour must not change at all.

The jam-spread routine goes over every square on the board. It records unlocked squares whose prior obstacle is Jam1, then shuffles those positions and the neighbour look-up offsets. For the first jam position and offset pair that passes `IsAvailable`, it calls `CreateJam` and returns, so only one cell gets covered per action. The local names make this harder to follow than it should be. `obs` is only an abbreviation. `neigborPos` is added to a position to produce a neighbour, so it is really a direction, and calling it a position misleads. I'm renaming to `obstacle`, `jamPosition` and `direction`.

I'm leaving `neigborLookUpPositions` as it is. It is a field and may be used elsewhere, so renaming it is probably a separate, wider change. This is purely a rename of loop and local variables, so the existing behaviour should still hold. That includes the early return after a single jam is created and the skipping of locked squares. No new test is needed beyond checking that it compiles and that one jam still spreads per action.